The sample program only prints a report's results as raw values. Array-valued results come out as a type name rather than their numbers, and point results show no calibrated coordinate. It also never builds a report directly from an inspection step, and never uses the display library's result list to turn a report into the one-line output string that users would send on. I want the demo to cover all of this against the "Bottle check" inspection on Camera1, so a user can see how each piece is used and what it produces. The same behaviour should be covered by tests.

Right now the demo loops over `last.GetResults("")` and prints `v.AsObject` as it is. For array results that gives the array's type name, not the values, so I join object arrays with commas. For values whose `Type` is "Point" I also want the calibrated X. I get it from a small helper that sets `Calibrated` on the value and reads `AsPoint.X`. That helper changes the value, but C# evaluates the concatenation left to right, so `AsObject` is read before the flag flips.

Next I find "Bottle check" through the job's `VisionSystemStep().FindByName` and build a report from the step. Then I feed the display library's `CResultInfoList` twice: once from the inspection, and once from an engine-side `AvpInspReport`. The engine report is loaded from a file I save from `last`. `InitFromInspection` and `BuildResultOutputString` take their arguments by ref, so the step, the world flag and the precision have to be locals. I set `m_OutputLineFormat` to 0 and clear the prefix and suffix options to get a single plain line, and I trim the end for printing.

Driving the result list from here brings up problems in it. It reads `ResToUpld` through an indexer, which I switch to `get_Item` with a cast to `Datum`, probably because the indexer doesn't resolve on that interface. `GetEmptyResult` creates point and line datums through `GetTypeFromCLSID`, which probably depends on registration. Constructing `PointDmClass` and `LineDmClass` directly avoids that dependency. The output string also needs a formatter that handles arrays recursively and uses the given number of decimals for doubles and floats only. The tests should pin down five results for the step and the result names from the new report. They should check `IsComplex` for Res3 against Res1, and the exact one-line string at precision 1, with integer counts left unpadded and date text untouched.